The main form's public method for showing a message in the status bar is misspelled as `updataStatue`. It should read clearly as "update status" everywhere it is called. That makes the code easier to read and search, and it stops the typo from spreading to new callers.

On the main form, `updataStatue(string s)` sets `toolStripStatusLabel1.Text`. This file calls it through `mainform` in three failure paths. Two report `Errors.FailtoFindVDM` and one reports `Errors.VDMNoFileOpen`. Each path plays `SystemSounds.Hand`, sets `timetip` to "+00000000", and returns false. The only problem is the name. A pure rename to `updateStatus` fixes it. I'm not adding a correctly spelled wrapper next to the old name, because two names for one method would just keep the confusion going.

The method is public, so every call site must move in the same step or the build breaks. That covers the three calls here and the form's own call that reports the missing LyricViewr. Other files may call it too and still need a look, probably with a project-wide search. Behaviour does not change: same argument, same label. A build and a quick check that these error paths still show their messages are enough.